In the MivaBex code that forwards host messages to each registered client, the loop over a client's HostToClient invocation list calls its loop variable `obj`. That vague name hides the fact that each item is a subscribed delegate handler. It also clashes with the Hungarian-style prefixes used elsewhere, such as `ar` and `E`. Rename the variable so its role is clear and it matches those conventions, with no change in behaviour.

The code walks `arClients[iIndex].HostToClient.GetInvocationList()` and switches on the client's `DelegateType`. For `CommandResponse`, it builds a `CommunicationsInfo` whose constructor depends on whether `Message.Length` is 2, 3 or anything else. For `ServiceStatus`, it builds one from `(int)Message[0]`. Any other type throws `NotSupportedException`. In every branch except the default, the item is cast to `CommunicationsInfoDelegate` and invoked. The loop variable is named `obj`, which reads like a generic object even though it is always a `Delegate` from an invocation list. The surrounding code uses prefixed names (`arClients`, `iIndex`, `EHostToClientDelegateType`), so I'll call it `dgHandler`. The prefix marks it as a delegate, and "handler" says it is one subscriber.

This is a pure rename inside the foreach. Every cast-and-invoke site in the switch uses the variable, so each one has to change, or the build breaks. The casts, the message indexing, the length checks and the exception path all stay exactly as they are. The variable is local to the loop, so nothing outside this method refers to it. No behaviour test is needed. Existing tests of message dispatch, if there are any, should pass unchanged, and a clean compile is the main check.